The student halt assignment page shows student roll numbers, student names and halt names in its table and halt dropdown. If any of these values contain characters such as <, > or &, the browser treats them as markup. The table or dropdown then renders wrongly and can even break. These values should always appear as the exact text stored in the database, and the other transport pages should behave the same way.

Right now the page builds its HTML by hand in a StringBuilder. It puts `RollNo` and `StudentName` from `dtStudents` straight into `<td>` cells. It puts `Halt` straight into the text of each `<option>` in `ddlHalts`. So a name like "A & B" or anything with an angle bracket goes into the markup as it is. The browser then reads it as markup, which is the cause of the broken rendering. The fix I want is to pass each of these free-text values through `HttpUtility.HtmlEncode` at the point where it is concatenated. I prefer this to cleaning the data on input because existing rows are already stored as they are, and encoding at output covers them. `HaltId` in the option value and `Amount` in the title attribute are probably numeric, so I leave them unencoded. `_setAmount` probably reads that title, so I keep its format as it is. The option text that client script reads back is decoded by the browser, so it should still match the stored name.

The same raw concatenation appears on other transport pages: employee subscription, halt updation, subscription, routes, halts and vehicles. I'll apply the same encoding there too. A test should store a student name and a halt name containing "<b>" and "&" and check that they show literally. It should also check that the row checkboxes and the amount-on-select behaviour still work.